This file no longer compiles. `AvailableAudioInputs` no longer has a `Count` property, and the single-item `Except(item)` overload is being retired across the codebase. The file should build again, with the same audio-input startup statistics and the same screen-conflict checks as before.

At startup the code publishes `AudioInputStartUpEvent`. Its first argument is `AvailableAudioInputs.Count`, read as a property, and the remaining arguments count inputs by `BehaviorMode`. `AvailableAudioInputs` now seems to be exposed as a plain sequence, since a caller elsewhere has to cast it to `IEnumerable<AudioInput>?` to coalesce it. So I switch to the LINQ `Count()` method, which fits the `Count(predicate)` calls right beside it. The sequence is enumerated several times here. That is fine only if it is a stable, materialized collection, so that still needs a look.

In the screen-conflict check, `arrangements.Except(arrangement)` relied on a single-element overload. I wrap the element in a collection expression and use the standard set-based `Except` instead, as the other call sites do. That version uses equality and also removes duplicates. This matches the intent only if `Arrangement` equality is reference-like and `arrangements` holds no repeats, which I should confirm. A test should check that each arrangement's `otherScreens` has every other arrangement's screens and none of its own. It should also check that the published total equals the input count.